The radial slider's hit test in AgeControlSliderLineRadial only accepts a point when its angle falls between MinAngle and MaxAngle in plain numeric order. An arc that crosses zero degrees, with a min such as 300 and a max such as 60, therefore never registers a hit. Such arcs should respond wherever the user points along the visible arc.

The hit test converts the pointer position to an angle in degrees and compares it with `angle >= this.MinAngle && angle <= this.MaxAngle`. If that fails and the angle is negative, it adds 360 and tries the same comparison again. That handles ranges lying entirely below or entirely above zero. But when MinAngle is greater than MaxAngle, meaning the arc wraps through zero, no single value can satisfy both bounds. Every point on the arc is rejected.

I'll move the range comparison into one helper and call it at both comparison points. When min is greater than max, the helper normalizes a negative angle into 0–360 and accepts the angle if it is at or above min, or at or below max. Otherwise it keeps the original inclusive test, so existing non-wrapping sliders behave exactly as before. A test should cover a wrapped range such as 300 to 60: points at 330, 0 and 30 degrees should hit, 180 should miss, and the boundary values 300 and 60 should hit. It should also confirm that a normal range still works for negative angles.